The column getters that MainForm2 wires into its list views have names that say nothing useful, and some say the wrong thing. SelectTeamDcl reads a club's KitLabel, SelectMatchDge reads an official's first value, SelectVenueDgg reads a ground's Name, and SelectDkxDij/SelectDkxDik read a player badge's current and potential ability. This makes it hard to check which column shows what. The getters should be named after the record type and property they read, so the column wiring can be read at a glance. What each column displays must not change.

Right now the constructor of MainForm2 assigns a static selector to each column's AspectGetter. Each selector casts the row object and returns one member. The names do not match those bodies. The "Dkx" prefix is used for methods that read Player.Badge. "Team" is used for ClubRecord, "Match" for CharacterData (the officials list), and "Venue" for Ground. The suffixes are letter codes, even where the member has a real name such as KitLabel, CurrentAbility, PotentialAbility, Name, GetFirst or GetSecond. Someone reading the wiring cannot tell that ClubDateColumn shows a kit label or that StaffNoteColumn shows current ability.

I want a pure rename. The prefix will follow the type being read: Badge, Club, Official and Ground. The suffix will follow the member: SelectClubKitLabel, SelectBadgeCurrentAbility, SelectBadgePotentialAbility, SelectOfficialFirst, SelectOfficialSecond, SelectOfficialValue and SelectGroundName. Where the member still carries a short code (din, ddc, dcx, dcr, dct, dcy, dgh), I keep that code in the name, as in SelectBadgeDin, SelectClubDdc and SelectGroundDgh. I don't invent meanings the code doesn't show, so those stay partly opaque until the fields get names. The "Key" variants get the same treatment (SelectClubKitLabelKey, SelectClubDdcKey), so each pair still reads as a pair.

I could also rename the columns. ClubDateColumn showing a kit label and StaffNoteColumn showing an ability already look mismatched. But the column fields probably come from the designer file and may be referenced elsewhere, so I leave them alone. Fixing the getter names already makes the mismatch visible. The Nation columns using club getters also look odd, but I keep that wiring exactly as it is. The try/catch around the club getters stays too, with its comment about later getters staying unset. GroundNameColumn keeps its empty AspectName. Every column gets the same getter it had before, just under a new name.

This fits with other naming cleanup going on in the same class. The counters other than GroundCount become start offsets, which matches how they are used. SettingsForm's IncludePlayerDetails becomes IncludeCityNames, to match the main window property it feeds, and the AddTests comment is updated to match. Every call site of the renamed selectors is in this constructor. I still need to check for any other reference, such as reflection or a test that looks up a selector by its string name, because that would break without a compile error.

To test this, one check should set a known Player, ClubRecord, CharacterData and Ground as rows. It should then confirm that each column's AspectGetter returns the same member it returned before: badge din, current and potential ability, kit label, ddc, dcx, dcr, dct, dcy, first, second, value, ground name and dgh. The existing AddTests should still compile and pass against the renamed IncludeCityNames.